The JkAutoIntegration API code no longer compiles. The integration status enum now calls the error case `Error` instead of `ERR`, and some proxy namespaces it imports are no longer used. I want the test-initialization and sessionless-constraint checks to build again against the current enum names. They should still report the app's error code and message when the verb call fails.

Right now both `InitializeForTest` and `CheckSessionlessConstraint` call `JkAutoApplication.InvokeVerb`. Each compares `answer.Status` to `IntegratedStatus.ERR`, and on a match copies `ErrorCode` and `ErrorMessage` into the result with `SetErrorInfo`, then returns early. The enum members across this integration area are being renamed to English identifiers, for example `AutoIntegrationFlag.Valid`, `JPIntegrationMasterType.Org` and `JPIntegrationMasterType.Comp`. So `ERR` probably no longer resolves, and the status member should be `Error`. I rename the compared member and keep the control flow as it is. Adding a fallback or some other mapping would hide a real mismatch, and here the meaning is one-to-one.

The `ClientProxy.Common` and `ClientProxy.AccountManager` usings are probably unreferenced here, so I drop them. I still need to confirm that nothing in the file uses those namespaces. Other `IntegratedStatus.ERR` uses elsewhere in the project still need a look. A test should make `InvokeVerb` return an error status and confirm that both methods set the error info and return early. A non-error status should go on past the check.